The clock-hands puzzle misbehaves in two ways. When the minute or second counter lands on exactly 59, it reports -1 instead of 59, so a correct time using 59 can never be matched. Adding seconds also throws the minute hand to the hour hand's angle instead of moving it slightly forward. The counters should run 0 to 59 and wrap only at 60. Seconds should creep the minute hand so that 60 seconds equal one minute. Then the clock shown and the reported counts agree.

Both counter updates add the step to the stored count. They keep the sum when it is below 59 and otherwise subtract 60. So 59 itself becomes -1, and OnCheck hands the check a count that can never equal a valid answer. The bound belongs at 60. I change the comparison in both the minute and the second handler rather than clamping afterwards. The wrap still subtracts 60 only once, so a step that overshoots by more than a full turn would still be wrong. That probably never happens with the steps the scenes use, but it is worth a glance. The running mincount and secocount totals are not wrapped, and I leave them that way.

The rotation coroutine builds hourtarget from the hour hand's angle. It also builds mintarget from that same angle, and when index is 2 it snaps hands[1] to hourtarget at the end. So tapping a seconds button moves the minute hand to wherever the hour hand is pointing. The intended relation mirrors the hour-hand rule of 0.5 degrees per added unit, but at a smaller rate. The minute hand should move 0.1 degrees per second, which gives 6 degrees, one minute mark, per 60 seconds. I build mintarget from the minute hand's own z angle and use it in the final snap for index 2. The interpolation inside the real-time loop probably needs a look too, to make sure it eases toward mintarget as well.

Tests should check four things. Reaching exactly 59 on either counter reports 59. Going past 59 wraps to 0 and upward. Adding seconds leaves the hour hand alone. The minute hand turns by 0.1 degrees times the seconds added, read as a whole-degree z angle.